The routine that writes persistentSymbology.xml into /jffs2 on the camera is hard to follow because of its local names. The variable `vol` holds the file handle returned by fopen, but it reads like a volume. `fileNameArgBuffer` actually carries the open mode "wb". `readBytes` holds write-mode text, and `bTarget` is vague. On top of that, the file name string is first declared empty and then assigned on the next line. I want the names to say what each value is, with no change in behaviour, so that later edits to this upload path are less error-prone.

Today the method lists /jffs2 and removes any existing persistentSymbology.xml. It then copies the UTF-8 bytes of "/jffs2/" plus the name into a zero-filled 128-byte buffer, and copies "wb" into a second 128-byte buffer. It passes both to `fileOpsFopen`, which returns a handle through an out parameter. That handle goes to `WriteFileBytes` and then to `fileOpsFclose`. The logic is fine, but the names mislead. `vol` is a file handle, not a volume. `fileNameArgBuffer` holds the mode and carries a comment that calls it a file name buffer. `readBytes` holds "wb". `xmlFN` is declared as "" and overwritten straight away.

This is a pure rename, and the behaviour must not change. I'll call the handle `fileId` and update the comment that ties it to the write and close calls. I'll rename `bTarget` to `pathBytes`, `readBytes` to `modeBytes` and `fileNameArgBuffer` to `modeBuffer`. I'll also fold the `xmlFN` declaration and assignment into a single initializer. I'll keep the copy loops and the 128-byte sizes as they are. I could replace the loops with `Array.Copy` or add a length guard, since the existing comment notes that a path of 128 bytes or more would overrun. That would change behaviour, though, and belongs in a separate change. The mode buffer keeps its original trailing comment about file names. That comment is now misleading and probably deserves a later fix, but I'm leaving it for now. Every use of the renamed locals sits within this method, so no other file needs touching.

There is no new behaviour to test. The existing upload path should still create /jffs2/persistentSymbology.xml with the same bytes. It should still replace an existing copy. It should still call close on the same handle that open returned. A quick manual upload against a camera, or a mock of `camera0`, would confirm this.